The NPC menu in the debug helper still builds its labels with "NPCAhok" as the last entry, but that NPC should now be shown as the builder NPC. The menu should label and reach the builder NPC correctly, so testers can spawn and check it.

Right now the scene setup builds dh.npcLabels by passing the npc object and a fixed list of child names to Labels. The list ends with "NPCAhok". The NPC that belongs in that slot is now the builder, so the last entry should become "NPCBuilder". The simplest fix is to swap that one string and leave the order and count alone. The other eleven names stay where they are, so the index of each entry still lines up with whatever code reads npcLabels by position. That is why I prefer a rename in place over adding the builder as a new entry.

I still need to check that a child named "NPCBuilder" really exists under the npc menu object, since Labels probably looks children up by name. I also need to find anything else that still refers to "NPCAhok". A test should open the debug NPC menu and confirm the final label resolves to the builder and spawns it.